The view model that merges offline module logs no longer builds: the module log status enum now spells its incomplete member differently. It needs to follow that spelling so the project compiles and unsynced incomplete logs still show up offline.

GetOfflineProcessedData loads the cached in-progress logs for the module. It keeps those whose local CreatedOn date falls within the request's from and to dates, that are not synced, and whose Status equals ModuleLogStatus.InComplete cast to int. That enum member has probably been renamed to Incomplete elsewhere, so this reference no longer resolves. The fix is to point the filter at the new name. I could add the old spelling back to the enum as an alias, but that would leave two names for one status, so I'd rather update the callers. The neighbouring notifications view model is making the same kind of naming catch-up.

The key edge case is the underlying integer. ModuleLogModel.Status is stored as an int in the cache. If the rename also shifted the enum's values, cached logs saved earlier would silently drop out of this filter, so I'll check that the value is unchanged. I also need to search the rest of the project for other uses of the old spelling. A test should cover an unsynced log with the incomplete status, dated inside the range, and confirm it is returned. It should also confirm that synced logs, logs with other statuses and logs dated outside the range are excluded.